Settings changed while the app runs need to be written to disk when the application shuts down. Without that, users lose their values between sessions. The existing settings tests cover reading and writing values, but nothing checks that shutdown actually saves them. That guarantee should be tested.

The existing tests in SettingsTests assign values to My.Settings properties such as contacts and onehundredfive and read them back. They never leave memory, so they say nothing about persistence. In a VB app the save-on-exit behaviour probably hangs off the application framework's shutdown path, and I have not yet confirmed how the generated My.Settings code wires its save into that. The new Form1, which binds a PropertyGrid to My.Settings, probably makes this a WinForms app where My.Application derives from WindowsFormsApplicationBase, so I can drive that path in a test.

Running the real app lifecycle in a unit test is impractical. Instead I call the protected OnShutdown on WindowsFormsApplicationBase through reflection against My.Application, which needs an import of Microsoft.VisualBasic.ApplicationServices. The test writes a fresh Guid string to My.Settings.one, triggers shutdown, overwrites the value with "changed", then calls Reload. If Reload brings back the Guid, the save happened. If it brings back "changed" or an older value, it did not. The Guid keeps a value left over from an earlier run from passing by accident.